The Android app is being moved off Xamarin.Forms and the shared QvmXF project onto plain Android activities. The platform helper still implements the Forms-side OS interface, reaches the Android context through Xamarin.Forms, reports errors through the Forms helper, creates cloud services for the Forms layer, and names the Forms assembly in its version text. Once Forms is gone, none of this builds. The helper should depend only on Android and LanraVia. It should also offer the small UI, bitmap, asset and intent utilities that the new native screens need, so the app compiles and runs without Forms.

HelperAndroid is currently written as the Android half of a Xamarin.Forms app. It implements IHelperOS from QvmXF and gets its context from Xamarin.Forms.Forms.Context, both when it starts the e-mail activity and when it asks for the Wi-Fi service. Its catch blocks call HelperXF.ShowExceptionMessage. Its progress parameters use ReportProgressDelegate. CreateCloudServices exists only to hand ZensaLix cloud services to the Forms layer. The version string also loads typeof(QvmXF.App) to list the shared Forms assembly between this assembly and LanraVia. App is no longer a FormsApplicationActivity; it is now a plain Activity whose Context comes from Application.Context, and it exposes HelperOS as a concrete HelperAndroid. That makes every one of these Forms references dead weight, and they stop compiling once the QvmXF, QvmXF.Db, LanmeTra.Helper and Xamarin.Forms usings go.

So the first job is to cut these ties. HelperAndroid stops implementing IHelperOS. CreateCloudServices and its region go, because nothing native asks for it. Forms.Context becomes App.Context. The two "permission exception is NOT fatal" catch sites switch to HelperExceptions.ExeptionMessage with the same true flag. ReportProgressDelegate becomes Action<string> on CreateEmail and PickAFileAndCopyToAppTemp. The version text keeps only this assembly and LanraVia's, and it drops CutCulture, which probably came from the Forms-side helpers. The comment above the version text still talks about three assemblies and needs updating.

I could keep IHelperOS alive by moving the interface into LanraVia. But the new activities such as ActivatePage already call HelperAndroid statics directly, and App types HelperOS as the concrete class. An interface with one implementation would only add indirection, so I use the class as it is.

The second job is to give the native screens what Forms used to provide. That means a one-button MessageBox that skips blank messages, MessageBoxYesNo with the localized Yes/No strings, where a null handler becomes a no-op, and a TodoToast built on ShowToast. It also needs a media-scanner broadcast for new files, StyleId to resolve a theme attribute to a resource id, asset readers, GetWpSymbol, bitmap load and resize, ToBitmapCoords for mapping touches on a fitted ImageView, HideKeyboard, EmailFile and MemoryInfo. The helpers are static, so they work without a helper instance. A small HelperAndroidExtensions class forwards StyleId and GetWpSymbol, so call sites can write theme.StyleId(attr) or symbol.GetWpSymbol(...).

Several edge cases need care. BitmapFromAssetFile returns null on any exception, while StringFromAssetFile lets a missing asset throw. LoadBitmap returns null for a missing file and copies to a mutable ARGB_8888 bitmap only when asked. LoadAndResizeBitmap scales by the smaller ratio when keep_aspect is set and clamps each side to at least 1 pixel. ToBitmapCoords uses the same min-ratio fit, centers the bitmap, and falls back to a factor of 1 when the view has no size yet. GetWpSymbol fills the background only when color2 is non-zero and tints only when color is non-zero. MessageBox builds its AlertDialog on App.Context, which is now the application context. I still need to check whether that works from every caller, or whether those callers should pass an activity the way MessageBoxYesNo does. Callers elsewhere that relied on IHelperOS, CreateCloudServices or ReportProgressDelegate also need a look.

A test should cover the following. GetWpSymbol returns a size-by-size bitmap that is transparent when color2 is 0. LoadAndResizeBitmap keeps the aspect ratio and never yields a zero dimension. ToBitmapCoords maps the view center to the bitmap center and the fitted corners to 0 and the bitmap size. LoadBitmap and BitmapFromAssetFile return null for missing inputs. StyleId resolves a known theme attribute. The version text lists exactly two assemblies.